Several Type 1 font parsing failure paths in this file return the bare number 3 as an error code. Readers cannot tell what the number means, and a nearby comment already mislabels it as "invalid argument". These paths should report their error by its FreeType meaning, "invalid file format", so the intent is clear and consistent with the rest of the loader.

Right now three failure paths here produce the literal 3. One is when the loader finishes but `loader.charstrings.init` is still 0. Another is when `read_binary_data` fails after the cursor is reset to `start_binary`. The third is when `cur.offset + 1 >= limit.offset` before reading a token. The companion blend and segment code does the same thing with 3 and 162, and its comment calls 3 an invalid argument. In FreeType terms, 3 is probably the invalid-file-format code, so that comment is wrong. That confusion is the real problem: the bare numbers hide what each path reports.

I'll use the named FreeType constants from the shared constants class instead of adding private constants in each file, so both files spell the codes the same way. I need to confirm that `FT_Err_Invalid_File_Format` is 3 and `FT_Err_Ignore` is 162. Then nothing changes numerically, including for any caller that might still compare against the raw numbers, which is worth a look. A test should check that each of these malformed-input paths still returns exactly the same value as before.